In the photo page under Gallery1.Musteri, the spinner shown while each CachedImage loads is named costsActivityIndicator. The name suggests a cost figure that has nothing to do with this screen, and it misleads anyone reading or changing the code. The name should say what the variable is. Behaviour must not change. This belongs to a wider pass that replaces meaningless local names across the app.

Today the method creates an ActivityIndicator colored from model_ayarlar_.appSayfaBaslikRengi and binds its IsRunning to "IsLoading". It sets the indicator's BindingContext to dataImage, so the spinner runs only while that image loads. It then places the indicator in gridAktivite at cell 0,0. The name costsActivityIndicator looks like it was copied from unrelated code, which makes the spinner look as if it tracks some "costs" state. I plan to rename it to activityIndicator, a plain local name that fits how the surrounding code names things.

This is a pure rename of a local variable, so its uses all fall inside this one block: the declaration, the SetBinding call, the BindingContext assignment, and the Children.Add into gridAktivite. I should check that no other local named activityIndicator already exists in the enclosing scope, or the new name would clash at compile time. Nothing outside the method can refer to a local, so no other code needs to change. A test would only need to confirm that the build succeeds and that the spinner still appears while an image loads and disappears once it has loaded.